Theme colours and images are read through AppContext2.Current2() all over the panels and screens. Elsewhere in the code, shared context is reached through an Instance property, for example Core2.AppContext.Instance.AccountData. The theme lookups should go through the same kind of property so there is one recognisable way to get at the current theme. That makes the code easier to read and search, and it leaves less for callers to relearn. The colours applied to HTML reports and to ThemeChanged handlers must stay exactly as they are now.

In this panel the current theme is reached in two places. The HTML report builder sets the body background from AppContext2.Current2().ThemeColors.Colors.Window_BackgroundColor. ThemeChanged reads AppContext2.Current2().ThemeColors into a Theme, then takes its Colors and passes them on to child controls such as accountPerfomanceControl. Nothing about the colours is wrong. The only problem is the odd accessor, a method call named Current2(), which sits next to AppContext.Instance in nearby code.

I'm switching both reads to AppContext2.Instance and leaving everything downstream alone: ThemeColors, Colors and the same colour fields. I'm not caching the theme in a field here. ThemeChanged needs to pick up the newly applied theme every time it runs, and the report HTML should reflect whatever theme is active when it is built. Reading through the accessor on each call keeps that behaviour. I'm assuming Instance returns the same object Current2() did. It probably does, but I'll confirm it in AppContext2 before trusting the swap, along with what happens if it is read before the context is set up.

The same replacement goes into every other caller of Current2(): the report CSS builder and its broker-info image lookup, the browser panel's ApplyColors, the description and syntax-highlight theme code, the order-entry windows, and the various ThemeChanged overrides. Whether Current2() can then be removed depends on a project-wide search. A test should generate a report and trigger ThemeChanged under a known theme, then check that the body background and the child control colours equal that theme's Window_BackgroundColor and Colors values.